The account-change screen still calls the old GSGroup save-uploader and game-event classes. The rest of the project is moving these onto the NorviDex equivalents, so this screen needs to follow. Otherwise it drifts from the shared services, or stops building once the old names go away.

Right now GSChangeAccountScreen does two things through the GSGroup classes. After fetching the MD5 result, it compares md5Response.MD5 with GSGroupSaveUploader.SubmitedMD5Cache to decide whether to pop the screen. After the login-confirmation response, it logs GameEvents.Event.AccountCreate through GSGroupGameEvents.LogEvent. Other files in the same change switch their save manager and event logging to NorviDexSaveManager and NorviDexGameEvents. This screen has to read the submitted-MD5 cache from the same uploader that actually performs the uploads. If it doesn't, the comparison could check a cache the upload path no longer fills, and the screen would never pop after a matching save.

So I'm renaming the two call sites to NorviDexSaveUploader.SubmitedMD5Cache and NorviDexGameEvents.LogEvent. The arguments, the success condition and the PopScreen(1) flow stay exactly as they are. I'll still need to confirm that NorviDexSaveUploader exposes SubmitedMD5Cache with the same meaning. A test should check that a successful MD5 match still pops the screen, and that AccountCreate is logged with the success flag.